The Type B infected-cell behaviour has its tuning numbers written inline as bare literals: the reach distance for growing a limb toward an infected cell, the hunting and attacking distances, the crowding limit, and the speed cap and push strength used for steering. The same values repeat in several states, and one is written as 20*20 so that it reads like 20 when it means 400. Tuning the behaviour means finding and editing every copy by hand. Each value should be defined once for Type B and named for what it does. Behaviour must stay exactly the same.

Right now the Type B behaviour makes all its decisions against numbers typed in place. In RETRACTING, a cell with no limbs grows one toward its closest infected cell when `CellInfectedCellVector.Length()` is below `20.0f*20.0f`. Otherwise it gets a push of `2.0f` along `NormalCellInfectedCellVector`, but only while its speed is below `2.0f`. A cell with more than 5 neighbours retracts its limbs and changes state. The check that copies a neighbour's `ClosestHealthyCell` into ATTACKING uses a distance of `500.0f`. Hunting becomes attacking below `240.0f`. In ATTACKING, the same `240.0f` decides whether to grow a limb or to be pushed with the same 2/2 speed pair.

The problem is not a wrong result but that nothing ties these copies together. The 240 appears twice, and the comment in HUNTING depends on the two staying equal, so a new attacker can reach at once. The speed limit and push strength appear in two separate branches. The retracting reach is written as a product, so a reader sees 20 when the threshold is really 400, and most of the comment there exists to explain that. Tuning any one of these means a search-and-replace with a real chance of missing a copy.

I am giving each value a single named home on `LocalTypeBCooperation`, reached through the type: `RetractingRange`, `HuntingRange`, `AttackingRange`, `MaxNeighbors`, `SpeedLimit` and `MovingSpeed`. They are per-type values rather than per-cell, so they belong on the cooperation class, not on each instance. One shared set of values for all cooperation types would be wrong. The Type F logic treats more than six neighbours as crowded, while Type B uses more than five, so each type keeps its own set. The same treatment is going into the Type E and Type F files, and probably the other types too, so the naming should match across them. The comment about 20*20 goes away, and I will put in a short note that the cell reaches within `RetractingRange`.

The values have to reproduce today's behaviour exactly. `RetractingRange` must be 400 and not 20, because 400 is what the comparison uses now. `AttackingRange` is 240 and serves both the HUNTING transition and the ATTACKING limb check. `HuntingRange` is 500, `MaxNeighbors` is 5, and `SpeedLimit` and `MovingSpeed` are both 2. Every comparison keeps its strict less-than or greater-than, so the boundary cases don't move. The 500 check measures from this cell to a neighbour's healthy target, not to the neighbour, and that stays as it is. Only the literal changes.

Some comments still quote numbers, such as "below 2" in the steering comment and "inside 240 units" in HUNTING. They stay true only while the constants keep those values. I will look at whether to reword them in terms of the names so they don't go stale after a retune. I also need to check where these members are declared and whether any other file already uses a literal that is meant to match one of them.

Since this is a pure refactor, a test should pin the state machine at its edges. A cell with exactly 5 neighbours must not trip the crowding branch, and one with 6 must. A healthy target just under 240 must trigger ATTACKING or limb growth, and one at 240 must not. A limbless retracting cell must grow a limb toward an infected cell at a distance just under 400 and be pushed instead at 400. The push must be applied only when speed is below 2 and must add 2 times the unit direction.